Several screen tests reach the states they check by reaching into the game and changing it by hand. To get the review prompt, the level on show briefly pretends to be a late level. To get ads, the ad flags are set directly. So these tests never show that a real player, with real saved progress or a real install, ever reaches those screens. The solution button test also expects the store to open at once, but the game first asks whether to use a solution. The tests should drive the game as a player would, from saved state, and pin down the prompts a player actually sees.

Today `SolveAndClose` takes an `asNum` argument. It solves the current level, then overwrites `level.num` with that number while it taps `OnClickClose`, and restores it afterwards. The review prompt test calls it with 59 because the shipped packages are shorter than the point where the prompt starts. The remove-ads test sets `Director.isApplyAd` and `Director.isVaildRemoveAds` to true before solving. Both shortcuts put the game in a state that no device ever has. A level that claims to be 59 while it is really level 1 could hide a bug in how the clear popup picks its follow-up. Forced flags skip whatever decides in real play whether ads are shown.

For the review prompt, I want real saved progress instead. I'll take `packages[1]`, which is Regular. I unlock it and, for the first 60 levels, unlock each one and set `record.best` to `flows.Length` for those with `num` below 59 and to 0 for the rest, saving each context. Then `Host.Start(folder)` reloads from that save, and I navigate as a player does. I open all modes, then Regular, then swipe to the next page and tap level 60. I expect the page to be 1 after one swipe left, and I assert that so a failed swipe shows up clearly instead of as a missing level button. There is also a `tap OnClickClose` right after opening level 60. Probably something pops up on entering that level that has to be dismissed first; I still need to confirm what it is. After that, `SolveAndClose` needs no argument and becomes just solve plus close. The date checks stay the same. A recent `showReviewPopupDate` gives no `[ReviewPopup]`, then I retap level 60, move the date back a day, and the prompt appears.

For ads, the real gate is the staged roll-out keyed on the `IncrementalUpdate` player pref. I'll set it to 45, a value that install takes in, save, and restart the host so the game reads it on start. Then I solve and wait a second. I assert that `Context.BADManager.TotalImpressionCount` is exactly 1 before tapping close and expecting "Remove Ads $1.99". That pins down that an ad was actually shown, not just that a flag was set. The rest of that test keeps its existing checks.

The solution button test currently expects the store text straight from tapping `OnBtnUseSolution`. In fact the game shows an alert with `IDM_SOLUTION_NO` first. The test should check that "no" closes it with no popups left, and that tapping again and answering "yes" brings up the store with "3 Solutions $0.99" and `StorePopupSolution` as the only popup.

The host needs to support all this. It gets a `swipe left|right` command that presses, moves and releases across the page scroller of the top screen. It refuses when the pages' collider is off, as a real finger would get nothing. It also gets `yes` and `no` commands that answer the shown platform alert, or say there is none. `FreshStatics` has to clear `PriveLio.Platform.ShownAlert`, so an alert left over from one test cannot be answered in the next. The help text lists the new commands.

Things to watch: the restarts must come after the prefs and contexts are saved, or the game will load the old state. `Take(60)` has to cover level 60 itself, so it is unlocked. With `best` set to 0 at 59 and above, level 60 reads as not yet cleared, and clearing it is what can trigger the prompt.